The grid setup for the stock-transfer list (date, reference, description, source warehouse, destination warehouse) is the only place in that block that names the warehouse columns in mixed case, "NamaGudang" and "NamaGudang2". Every other column is named in upper case. All column references should use the upper-case form consistently, so the warehouse columns keep showing with the right headers and widths whatever case the data source uses.

Right now this setup block makes TANGGAL, NOREF and KETERANGAN visible and gives them headers and fill weights using upper-case names. It does the same for the two warehouse columns but names them "NamaGudang" and "NamaGudang2". A sibling grid elsewhere in the project does the same thing, and carries a comment saying those names must match the query's mixed-case column names. If the data is loaded through a path that returns upper-case names, and the name lookup is case-sensitive, the lookup probably fails. The surrounding empty catch would then hide that. The likely result is that the "Gudang Asal" and "Gudang Tujuan" columns never become visible and never get their headers or widths, and nothing reports it.

I'll switch to NAMAGUDANG and NAMAGUDANG2 for visibility, header text and fill weight, so the whole block follows one convention. I won't add a second fallback lookup per name. The same upper-casing is happening in the other grid setups (KODE, NAMA, STOCK, STOCKMINIMUM, KATEGORI, QTYORDER). In the sibling file the "mixed case" comment goes, because it no longer holds. The queries or service that feed these grids still need a look, to confirm they return these names. A test should bind a table with the upper-case column names and check that both warehouse columns are visible, carry their Indonesian headers and have fill weight 100.